Two GL transactions count as equal today even when this one has extra GL lines the other lacks, because only one direction of the line comparison is checked. Equals(object) also throws on null instead of returning false. The hash code disagrees with equality because it hashes the GLRecords list by reference. Equality should be symmetric, null-tolerant and consistent with hashing.

Today Equals(GLTransactionABS) loops over oTran.GLRecords and confirms each one is contained in this.GLRecords. It never checks the reverse, so a transaction with extra lines equals a subset of itself, but not the other way around. That breaks symmetry. I'll add the mirror loop so every record in GLRecords must also be in oTran.GLRecords. I'll keep the existing skip when either list is null and update the summary comment to match. This is still containment, not a multiset check, so duplicate lines in different counts will still compare equal. That is acceptable for now. Equals(object) calls obj.GetType() without a null guard, so I'll check for null first.

GetHashCode currently feeds GLRecords through EqualityComparer<List<GLRecordABS>>.Default. That gives a reference-based hash for the list, so two equal transactions with different list instances get different hashes. I'll drop the list from the hash and keep TCID and InvoiceID. Tests should cover: a superset compared both ways is unequal, equals(null) returns false, and equal transactions with separate lists produce the same hash.